A fresh configuration sets the default backup interval to every 4 hours. The settings screen does not offer that value; its backup schedule only lists certain intervals. The default should be one the screen offers, matching the screen's own fallback, so new users see a consistent, selectable schedule.

The default configuration builder sets Scheduler.DefaultSchedulerInterval to 4 * 60 * 60 * 1000 ms, which is 240 minutes. The backup schedule on the settings screen (ConfigureLorneno) probably only lists fixed choices. The test now checks against 5, 15, 60, 180 and 1440 minutes, and 240 is not among them. So a fresh install opens that screen on a value it cannot show. I could add 4 hours to the screen's options. But the screen already falls back to 15 minutes on its own, so the least surprising fix is to make the default match it: 15 * 60 * 1000. ParkingRefreshInterval stays at 30 minutes. I'll update the comment to say both values mirror the screen's fallbacks.

The existing test only asserts that the interval is greater than zero, and 240 minutes passes that. It needs to pin the default to a member of the screen's list instead: divide DefaultSchedulerInterval by 60000 and check it is one of those options. I still need to confirm the screen's option list before hard-coding it in the test.